When the service-evaluation dialog is opened for a hand card, the card view fetches the list of assessment admins itself before the dialog exists. The dialog should get its evaluation data on its own, so that opening it from the card view takes only the card number.

Today OnSecondButtonClick builds an AssessListDto with cardId from cardNo.Text and fills AssessAdmins by creating a new TQueneService and calling GetAdminsList. That is the only reason this view imports T_Quene.IServices. So the card view reaches into the service layer, and the dialog's data depends on whoever opens it. ServiceEvalView already registers a factory with the Container that creates a new TQueneService for ServiceEvalViewModel. It is better for the dialog to own the lookup. It can keep one service instance, register that instance, and fill vm.EvalList from service.AllList when the view model leaves it null. Then the caller only passes cardId, and the using directive can be dropped.

One edge case is a view model that does set EvalList. The null-coalescing keeps that list. I should check whether anything in ServiceEvalViewModel still reads dto.AssessAdmins, since it will now be unset from this caller. A test should show the dialog opens with just a cardId and that its evaluation list comes from the service. It should also show that BnException is still caught and shown through MessageBoxDlg.